The parameter-list JSON converter, and a related exception's serialization code, are littered with explicit casts that add nothing and make the code harder to read. Please tidy them away so the code reads plainly, while keeping the JSON output and parsing exactly as they are today.

In the converter's write path, `value` is cast to `List<Telvonex.Osc.Data.Parameter>` before it is enumerated. Each `param` is cast to `object` before `serializer.Serialize`. In the read path, `reader.Value` is cast to `object` before `ToString()`. `reader.Value` is already an object, and `Serialize` takes an object, so those two casts change nothing. The list cast is only redundant if `value` is already typed as an enumerable of `Parameter` in this method's signature, which is probably true, but I need to confirm it before dropping that cast. The exception's `GetObjectData` has the same kind of `(object)` cast on `ErrorCode`, so I'll remove it as well.

No behaviour should change. A null `value` or a null `reader.Value` fails the same way with or without the casts. The constraints on unique, non-null names stay as they are. I won't restructure the loops. A round-trip test should pin this down: serialize a list of named parameters, check the wrapping object keyed by `Name`, read it back, and check that an empty object still gives an empty list. A second test should serialize the exception and check that `ErrorCode` survives.